When several children each have their own book, the printed pages and uploads still use the first book's settings. Uploads go to the first book's FTP folder with its login, and pages open from the wrong web folder. The "To Remember" page is also written straight into the web folder path rather than the local folder the upload reads from. On top of that, every page declares a fixed windows-1252 charset, even when the machine writes in another code page. Pages and uploads should follow the child chosen in txtChild, and the declared charset should match how the files are written.

Today every place that needs the FTP folder, user name or password reads row 0 of the BookSetUp table. That happens in both the destination-building code and the upload routine. The chosen child in txtChild plays no part, so with more than one book every upload lands in the first child's folder under the first child's login. The web folder used to open pages, strHtmlFolderPath, has the same gap. I want one place that finds the BookSetUp row whose ChildNo matches txtChild, and I want every reader to go through it.

I'll add a small private function that walks the BookSetUp rows, compares CLng of ChildNo with CLng of txtChild.Text, and returns the matching row, or Nothing when there is none. The upload routine calls it once and takes the folder and both credentials from that same row, so they cannot come from different books. The other destination builder calls it inline. The code that settles strChildName also needs to set strHtmlFolderPath from the row's HtmlFolderPath, falling back to an empty string when the child has no book. That work belongs in the place that already resolves the child, not in each page writer. I prefer a loop over a DataTable Select with a filter string, because both sides go through CLng and avoid quoting and type issues in a filter expression.

The "To Remember" writer has a path mix-up. It writes the file to strHtmlFolderPath plus the name, and then opens that same strDocumentName. But the upload routine is documented to read from m_Path plus "\" plus the file name, so the file must be written there first. I'll write it under m_Path. The process start will then point at strHtmlFolderPath plus the name, which is the child's web copy. The old comment saying the page opens from the path it was written to stops being true, so it goes. The other writers probably already follow this local-write, web-open pattern, but I still need to check them.

For the charset, the files are written with FileOpen and PrintLine. As far as I know those use the system's default ANSI code page, so a fixed windows-1252 label can be wrong on machines set to another code page. Building the meta tag from System.Text.Encoding.Default.WebName makes the label follow what is actually written, and on Western systems it should still read windows-1252. That literal appears in every writer across the partial class files, so each one needs the same edit, in whichever concatenation style that file uses.

Edge cases: if txtChild is empty or not numeric, or a ChildNo is empty, CLng throws inside the lookup. That exception goes to the caller's Try. If no row matches, the function returns Nothing, and calling Item on it in the upload routine throws. The existing catch there takes it, so the upload quietly does not happen. The HTML folder path becomes empty in that case, so the opened page path is just the file name, which probably won't resolve.

A test should set up two books with different FtpFolderPath, UserName, PassWord and HtmlFolderPath, choose the second child, and check three things. The FTP request should target the second folder with the second credentials. The "To Remember" file should appear under m_Path. The opened path should start with the second child's HtmlFolderPath. It should also check that a generated page's meta charset equals Encoding.Default.WebName.